The drill-down UI test only covers a single level: it opens the +1 layer from the ground-floor cube, extracts once and returns. Nothing checks nested drill-down, where a +2 layer is opened from inside the +1 dialog and the user then comes back to +1. That path reloads the +1 work and extract from files, and a regression there would go unnoticed. The test should cover going from +1 into +2 and back. It should also fail if any error message appears during these flows, not only when a value is wrong.

The test copies the Bebidas cells in bands 001 and 002 from the main grid and enters the drill-down dialog. It records the layer label, chooses rows "16" and columns "17", extracts, switches the operation, and reads the grid, expecting only the 3 Bebidas products. Then btnDrillDown on the main form returns to the ground floor, and the test asserts indNivel is 0 and the full-cube total row. The layer label lives in a single string that must equal "+1". Nothing exercises a second level, and nothing looks at the messages collected while the test runs.

I want to go one level deeper inside the existing noDialogo callback. After reading the +1 grid, I copy the 001-band cell from that grid (column 2, row 0) and open a nested dialog. There I append its layer label, extract with the same row and column choices, and capture the rows. Back in the +1 dialog, I click its own btnDrillDown to return and read the same grid again. I keep the grid reference in a local, dtg1, so the before and after reads hit the same control. Appending both labels into one string and asserting "+1+2" checks the order of the layers without adding two separate variables. Because the dialogs are nested, the main form's drill-down click stays where it is, after the outer callback.

The assertions pin down three things. The +2 extract holds exactly the 2 products of band 001, with the expected Bebidas and Total rows. The +1 grid after returning equals the one read before going deeper, which shows that reloading from files restores the same work and extract. The existing ground-floor checks stay. An extra point: the +1 grid is read after the operation is switched to index 1, and on return it must equal that saved state. So the reload must restore the chosen operation as well as the data.

Finally, errors shown through the message hook would not fail the test unless something looks at them. I add a check that no collected message contains "Erro" at the end of this flow. I add the same check to the later scenario that exports the CSV and PDF, which has the same blind spot.